When passes recorded by different instruments are fitted to each other, the non-reference passes end up in the wrong place in the cloud. They should land exactly where the fit put them in the cloud's frame, whatever each instrument's transform is.

Right now each pass's AdjustmentTransform is set to InstTrans * !InstTrans * !res.MultiTrans[i]. The instrument transform cancels out, so this is just the inverse of the fitted transform applied as if it were in the pass's own frame. The fit works on points in this cloud's frame, though, so MultiTrans[i] is a cloud-frame transform. The error goes unnoticed when the instrument transform and the cloud's Transform are both identity. As soon as two instruments differ, or the cloud's Transform differs from an instrument's, the inverse fit is applied in the wrong frame.

I'll conjugate the inverse fit into the pass's frame. I go from the instrument into the cloud with Transform and InstTrans, apply !MultiTrans[i], and then map back. That gives !InstTrans * Transform * !M * !Transform * InstTrans. Another option is to move the points into a shared frame before fitting, but that would mean changing the alignment input. Conjugating here keeps the fitting code as it is. The reference pass, which the comment says keeps its adjustment, is not affected. A test should use two instruments and a fitted offset of (0,0,1), then check that each point of the second pass, read through !cloud.Transform * pass.Transform, ends up at the fitted scan point shifted by (0,0,-1).